In the auction, a bot can "raise" the bid to the same amount that already stands. This gives a no-op raise that stalls or repeats the bidding. Every bot raise should be strictly above the current minimum bid, so auctions move forward and results make sense.

For each bot (p2, p3, p4), the bidding code draws maxvalue from UnityEngine.Random.Range(p1minbidvalue, pNmax + margin). If maxvalue is at or under that bot's cap, it becomes the new p1minbidvalue. The integer overload of Range includes the lower bound, so the draw can land exactly on p1minbidvalue. The bot then "raises" by zero. I move the lower bound to p1minbidvalue + 1 in all three bot branches so any accepted bid is strictly higher. Keeping the cap and margin as they are leaves the chance of the bot dropping out about the same. An edge case still needs a look: when p1minbidvalue + 1 is not below the upper bound, Range behaves differently.

The single-board tests use a seeded random sequence. Moving the lower bound shifts the draws, so the values they expect change: p3_doller after the bots raise the bid, and p2amount after the user folds. A test should check that the bots' bid ends up strictly above the user's minimum and that the final balances match the new sequence.